After a game over, the audio is muted. When the player then restarts from the menu into the next level, the sound stays silent. Restarting or resuming should bring the audio back to full volume, with the game unpaused and time running normally.

The test already shows that once health hits 0 the game-over screen appears, and I want it to check that the listener volume is 0 at that point. The resume path in MainMenu re-enables Pickup, clears paused, sets AudioListener.pause to false, locks the cursor and resets currentPage. It never touches AudioListener.volume. So whatever muted the game at game over keeps it muted into the restarted level. The simplest fix is to set AudioListener.volume to 1 in that same resume block. Every path that returns to play then restores the volume, and I don't have to hunt down each place that lowers it.

I'll extend the existing grues / game-over / end-of-level test instead of writing a new one. After the eaten screen, it swaps Host.Levels to a single level and sets a BuildLevel that spawns a player and the menus. Then it presses Escape and clicks "restart" (passing 2 to Click). Finally it asserts that volume is 1, the listener is not paused, and Time.timeScale is 1. The test name grows to say that the next level has sound.